DatasetIsEmpty results are checked against truncated member names like Err, Fals and Tru here. Elsewhere in the codebase the same result goes under other names, such as FLAGERROR, EmptyDataset, enuYesNo or ReturnCode. These checks should use the plain Error, False and True names of TrueFalseErrorType consistently, so the three outcomes read clearly and match across callers.

This method hands DatasetIsEmpty's result to a Select Case. On TrueFalseErrorType.Err it reports through Err_Handler and returns False. On Fals, meaning rows exist, it returns True. On Tru it returns False. The clipped names Err, Fals and Tru are unclear, and callers spell the three outcomes in several different ways. Some go through enuYesNo or ReturnCode, some use FLAG-prefixed names, and one case tests EmptyDataset. I want every caller to use TrueFalseErrorType.Error, .False and .True.

Here the change is only a rename. The mapping stays as it is: Error reports and returns False, False returns True, True returns False. The risk is elsewhere. Every call site that uses the old names has to move too, or it stops compiling. Callers that match on a different enum, such as enuYesNo or ReturnCode, need the most care. Their cases only work if the numeric values happen to line up, so a wrong value would silently send a case to the wrong branch. A test should show that a non-empty dataset gives True, an empty one gives False, and a failed query reports through Err_Handler and gives False.